Saving on the export cargo status page (TrangThaiHangXuat.aspx) breaks when only one of the two boxes, "đã giao hàng" (goods delivered) or "đã giao DOC" (documents delivered), is ticked. Staff often mark the goods as delivered before the documents go out, or the other way round. In that case the Cập nhật button should still save the record, with the ticked box's date and time and the unticked box's flag stored as false. Today that save fails, so a partial delivery state cannot be recorded for an MAWB. Please make a save with one box ticked work like a save with both.

In the save handler, @MAWB, @DaGiaoHang and @DaGiaoDOC are always bound. @NgayGiaoHang and @GioGiaoHang are bound only when ckbDaGiaoHang is checked, and @NgayGiaoDOC and @GioGiaoDOC only when ckbDaGiaoDOC is checked. The comment there already says the SQL text refers to all four date and time names regardless. So whenever either box is unticked, the command runs with names that have no value, and the statement fails. A save with both boxes ticked is the only case that works.

The smallest fix is to bind all four parameters every time from the text boxes, and let the checkbox flags carry whether each delivery happened. I could instead build the SQL text conditionally, or bind DBNull for the unticked side. Conditional SQL would duplicate the statement and drift from what the page stores. Binding the raw text keeps one statement and one parameter set. The edge case is that an unticked side usually posts an empty date and time string. Whether the column types and the statement accept an empty string still needs a look. If they don't, DBNull is the fallback. The flags themselves are unaffected either way.

The existing test in ExportCargoTests sends the single-box case first and the both-boxes case second, and expects "1|0|09:30" and then "1|1|11:00". I want the test to cover the harder path: a record that already has both flags set gets saved again with only the goods box ticked. So I'll reorder it. The first post ticks both boxes with 09:30 and 11:00 and asserts "1|1|09:30|11:00" across DaGiaoHang, DaGiaoDOC, GioGiaoHang and GioGiaoDOC. The second post ticks only the goods box with a new time, 10:15.

The second assertion should read "1|0|10:15". That pins two things. The one-box save no longer fails, and it really rewrites the stored row: DaGiaoDOC drops back to 0 and GioGiaoHang picks up the new time rather than keeping 09:30. I'm not asserting the DOC date and time after the second save, because what an empty string becomes in the database is exactly the open question above.